The main window's step lists do not split the steps as intended. The primary list and the secondary list over the view model's Items should each show only the steps of their own group: the primary list every step that is neither secondary nor final, the secondary list the secondary steps, including the login (StartPage) and licence (Management) steps. Final steps belong in neither list. Today the group filters have no visible effect, so the lists do not reflect the step groups and navigation looks wrong.

Both synchronizers in the view model are built the same way. Items is the FirstCollection, a fresh ThreadSafeObservableCollection is the SecondCollection, and LockUpdateOfFirstCollection makes changes flow only from Items into the view. The group predicate is passed as firstCollectionFilter. That filter probably applies only to items flowing into the first collection. Since Items is locked and is the source, the predicate probably never runs in the direction that matters, and each view collection ends up unfiltered. The fix is to pass the same predicates as secondCollectionFilter, so they decide what lands in the view. I could instead swap which collection is first and which is second, but that would also flip the lock direction, which is more disruptive than naming the right parameter.

There are knock-on effects. For the login and licence steps to count as secondary under `step.StepGroup == StepGroup.Secondary`, StartPage and Management become aliases of Secondary in the StepGroup enum. They go at the end of the enum, and Steps and Login get explicit values so the other members keep their numbers. Because of the aliases, the primary filter also excludes those two steps. Once a step lives in only one list, a shared SelectedItem binding would push null into the shared selection whenever a list does not hold the selected item. So the views probably need a multi-value converter that shows the selection only in the list that holds it, and leaves the selection alone when a list drops it.

A test should pin the membership down. The view model and IStep cannot load on Linux, so the test runs the synchronizer over a small record type with a StepGroup. With steps of groups Both, StartPage, ALL, Management, Secondary and Final, the primary list should hold Both and ALL. The secondary list should hold StartPage, Management and Secondary, in that order. Final should appear in neither.